Once the end-of-game camera shake is over, this script keeps snapping the main camera back to its rest position every frame. That blocks anything else from moving or placing the camera afterwards. The camera should return to rest once, when the shake finishes, and then be left alone.

Right now, while the shake is active, the update jitters `MainCamera` around its centre and forces z back to -20. The `else` branch runs on every frame the shake is inactive. It sets `shake` to 0 and writes (0, 0, -20) into the camera's local position. Because that write repeats every idle frame, it silently undoes any camera placement made elsewhere. The rest position is only needed once, at the moment the shake ends.

So I'll move the reset into the shaking branch, right after the jitter and z fix. It runs only when `shake` has dropped to zero or below there, which is probably after a per-frame decrement earlier in that branch that still needs a look. The `else` branch keeps clamping `shake` to 0 but no longer touches the camera. One consequence is that the final shake frame ends exactly at rest instead of slightly off-centre. Another is that a scene that never shakes never resets the camera, which seems fine. A test should check two things: the camera sits at (0, 0, -20) on the frame the shake expires, and a camera position set afterwards survives later idle frames.